When invoice items are grouped by VAT rate for accounting export, the scaled group amounts don't add back up to the invoice total. A total of 120 over items summing to 100 yields about 116.67 instead of 120. The groups must reconcile with the invoice total so exported figures balance.

Right now I sum the item values into totalWithoutVAT, then compute percent as (invoice.Total - totalWithoutVAT) / invoice.Total, and scale each VAT group by (1 + percent) before rounding with Currency.Round. Dividing by the total instead of the item sum gives the wrong ratio. With 120 against 100 it is 20/120, so a 100 group becomes about 116.67 and the groups fall short of the total. The scale factor has to be total over item sum, which means the difference must be divided by totalWithoutVAT. Then 20/100 turns a 100 group into exactly 120.

The zero guard has to follow the divisor. I check Number.IsZero(totalWithoutVAT) and use percent 0 in that case, which also leaves the groups as they are. The comment that gives the worked example needs updating too. Rounding of each group can still leave a small leftover against the total. A test should pin down that 120 over 100 reconciles exactly, with multiple groups, and that a zero item sum doesn't throw.